When a diagonal entry is zero, the Gaussian elimination never looks for a usable pivot in the rows below. It skips that whole column, so matrices such as one starting with 0 in the top-left corner are never reduced. A zero diagonal should trigger a swap with a lower row holding a nonzero entry. A column that is entirely zero should still be left alone.

Right now the pivot search starts with `division` set to matrix[k,k]. It only accepts a row whose entry is nonzero and whose absolute value is smaller than `division`, or equal to it and larger. When matrix[k,k] is zero, nothing has a smaller absolute value, and any nonzero entry fails both tests. So no candidate is ever chosen. On top of that, the block that follows is guarded by matrix[k,k] != 0, which skips the column outright. Together these make a zero diagonal a dead end, not a reason to swap.

My fix is to let the first nonzero entry win whenever `division` is still zero, and to drop the diagonal check so only `sum` decides. An all-zero column still sets nothing, so it stays untouched. A test should cover 0 2 1 / 1 1 1 / 2 1 0. Rows 1 and 2 should swap, then rows 2 and 3 should swap later, ending at 1 1 1 / 0 -1 -2 / 0 0 -3 with coefficient 1. A second test, 0 1 / 0 2, should produce no row operations at all.